When a selected group is reshaped, the layout manager's reply is thrown away, so the connected links stay exactly as they were and no longer match the reshaped group. The links should follow the layout manager's answer after a group reshape, just as they do for other edits.

Right now this method fills bodyPredictionTable, mapping every edge in reshapingInfoStore to cuttingEdgePredictor, and then calls layoutManager.selectedGroupReshaped. The InfoStore it returns is ignored, and a comment says outright that the links are left unchanged. That is the bug: the layout manager computes new link geometry, and nothing ever applies it to the diagram.

The fix is to keep the returned store and pass it to applyResponseInfoStore, together with linkInfo and false for the final argument. That matches how the reply is probably handled elsewhere in this class, and it is better than writing a second routine to update the edges by hand. I still need to confirm what the boolean means, and that false is the right value here. I also need to check how applyResponseInfoStore behaves if the reply is null or has no edges. A test should reshape a group with attached links and assert that the link routes change to the values in the reply.